The horse saddle variant code works but is hard to read and maintain. It is full of redundant casts to Component and Object, and its locals have meaningless names like val, num, tuple and flag. The renderer names "Fur_Carpet_LOD0" and "Pad_LOD0" are inline string literals, and the Variants table repeats its type and size. I want this cleaned up into idiomatic C# with descriptive names and no change in behaviour. The same cleanup is wanted in the horse lookup and rider grip helpers, so the mod reads consistently before more features are built on it.

Today Apply casts the Character to Component to get the ZNetView and the transform, then passes the ZDO's variant to ApplyVariant. ApplyVariant finds the "Visual" child and guards on it through a double cast to Object. It normalizes the variant with (variant % Length + Length) % Length, copies the tuple into a local, deconstructs it into flag and active, and calls SetActiveByName with the literal names. SetActiveByName walks GetComponentsInChildren<Transform>(true) with an index loop and stops at the first name match. None of the casts add anything. Character is probably a Component subclass, and Transform is a UnityEngine.Object, so a plain != null still uses Unity's overloaded equality. That keeps the destroyed-object semantics of the old check.

I plan to name the locals for what they are (visual, fur, pad, child) and index Variants directly inside the deconstruction. The loop becomes a foreach, and the array's sizing expression goes in favour of a plain initializer. I'll use the two renderer names through the named constants FurCarpetRendererName and PadRendererName, which the class must already declare, since nothing in the file adds them. The null-conditional on GetComponent<ZNetView>() stays exactly as it is. Changing it would be a behaviour change, not a tidy-up, so that is out of scope.

The other helpers get the same treatment, with no logic change. HorseLookup gets an inline out variable and clearer names. In RiderGrip, TryGet collapses its nested if into leftHand != null && rightHand != null, and OffsetFromBone's negated double check becomes boneTransform == null || attach == null. I'll read both boolean rewrites carefully, since that is where a slip would change meaning. Tests should pin down the variant mapping for indices 0 to 3, wraparound for negative values and values above 3, and a missing "Visual" child doing nothing. SetActiveByName should still reach inactive children and toggle only the first match.